Working out which quarterly futures contract is current on a given date is done inline in the host's instrument setup and cannot be reused. Other code that needs the current contract for a product and date should get the same answer without copying that roll logic.

Right now HostController builds each product's front month inline. It moves today forward three months and rounds up to the quarter month. It builds a FutureExpiry for that quarter with SymbolFor and ThirdFriday. Then it steps back to the previous contract if that one's RuleRoll is still after today. The arithmetic lives in the host loop, so any other caller that needs the current contract for a product and date would have to copy it. It belongs in ContractChain next to Previous, SymbolFor and ThirdFriday. I will move it there as a static method that takes a product and a date, and carry the comment over.

The behaviour must stay exactly the same. The quarter after today's always lies ahead. Its predecessor wins only while its rule roll is strictly after today, so on the roll date itself the later contract is current. HostController then just calls the new method per spec. Other files probably call it too, which is worth checking. Tests should cover a date before the roll, the roll day, and December-to-March year wrap.